The NTRIP server settings screen in XPAD.Settings no longer compiles. Its unqualified Utils calls are ambiguous, and names it qualifies with GPS point at the app's own XPAD.GPS namespace instead of the NTRIP types in MIRITIA.Instruments.GPS. It should build and behave as before.

The file imports both MIRITIA.Core and MIRITIA.Components.UI. Each probably declares a Utils type, so every bare Utils reference is ambiguous. GPS-qualified names fail for a different reason. Because the class sits in XPAD.Settings, lookup walks up through XPAD and finds XPAD.GPS there. It does this before it ever considers the file-level using directives, so it never reaches the MIRITIA.Instruments.GPS types the screen actually needs. I could fully qualify every use, but that adds noise to many call sites. Instead I add a file-level alias that pins Utils to the UI one, and a GPS alias declared inside the namespace block, since only an alias at that level takes precedence over XPAD.GPS.

Sibling settings pages hit the same shadowing problem and need similar aliases, for Utils, Resource and others. A plain build of the project, followed by a quick check that the NTRIP server list still loads and edits, is the real test.